The purchase module no longer builds against the shared record-result enumeration and change-log utilities. The old success value on the record-result type has been renamed, and the bare `ChangeLog` name no longer resolves cleanly. This screen must compile again with the same behaviour as before: the change-log viewer still opens for the current row, multi-insert keeps looping while each dialog succeeds, and deletes still report success.

This browser uses `RecResults.Ok` for dialog and delete outcomes in four places. The multi-insert handler keeps looping only when `InvokeDialog` returns it. The detail-dialog switch calls `SetPrimaryKey` on it and then returns true. The delete path assigns it after `ExecuteNonQuery`. The enumeration now names that outcome `Success`, so I map each `Ok` one-to-one onto it, and the control flow stays exactly as it is. The `RecResults.Ins` case in the same switch keeps its name. I need to check that `Ins` and `Success` are still distinct values, or the switch will not compile. The neighbouring purchase screens are going through the same rename, and their mappings also need a careful look.

The unqualified `ChangeLog.ShowRecordChangeLog` call is probably ambiguous now, because another `ChangeLog` type seems to be visible through the `using` directives. I write the full `RalbeRio.Data.UI.ChangeLog` name at the call site. That is narrower than rearranging the usings, which could shift other lookups in the file. A check should confirm three things: the change log opens for the selected avatar id, repeated insert continues only after a successful save, and the record-detail method returns true exactly when the dialog reports success.